When no fill has been recorded yet, or after the fill anchor is cleared, FillAlignedTime falls back to the machine's local clock. That can disagree with the time NinjaTrader itself uses, for example when the platform runs on a simulated or playback clock. The fallback should follow the platform's own notion of "now", so timestamps stay consistent before and after fills arrive.

FillAlignedTime anchors to the last fill's platform time and adds the wall-clock time measured with Stopwatch since that anchor. When _lastFillPlatformTime is DateTime.MinValue, because no fill has come in yet or ClearFillAnchor reset it, the property returns DateTime.Now. The anchored branch is in platform time, since fill times come from the platform. So whenever the platform clock differs from the PC clock, as it probably does under playback or market replay, FillAlignedTime jumps between two time bases depending on whether an anchor exists.

The fix is to return Globals.Now in the fallback, which means bringing in NinjaTrader.Core. I am keeping the anchored branch as it is. The Stopwatch elapsed math clamped at zero is still the right way to move forward from a fill. I also want the summaries on FillAlignedTime and ClearFillAnchor to say the fallback is the platform's clock, not the local clock. The read stays under _sync, as before. A test should check that with no anchor, and again after ClearFillAnchor, the value tracks Globals.Now rather than DateTime.Now. The anchored path should behave as it did.